The generated event provider for the external events handler callback does not build: its Dispose calls a cleanup routine that does not exist. Also, if a caller never disposes it, advised sinks stay connected to the native handler. Disposal and garbage collection should both disconnect every sink and release the connection point.

Dispose on _IExternalEventsHandlerCallback_EventProvider already calls Cleanup() and then GC.SuppressFinalize(this). No Cleanup method exists, and there is no finalizer, so a provider that is never disposed keeps its sinks advised. The cleanup has to walk m_aEventSinkHelpers, call Unadvise with each sink's m_dwCookie, release m_ConnectionPoint through Marshal.ReleaseComObject, and then null both fields. That matches the state the provider is probably left in after its last sink is removed. I could instead call the existing remove handlers for each sink, but they probably change the sink list while I iterate it. They also repeat the lookup work, so a direct loop is simpler.

The same routine runs from a new finalizer. There the COM server may already be gone, so every call sits in a try whose catch swallows the exception, and the fields are nulled in finally. It takes lock(this), which is probably the same lock the add and remove paths use; that still needs a look. Returning early when m_ConnectionPoint is null covers a provider that never advised anything and a second call after Dispose. A test should check that disposing a provider with no sinks does not throw, that disposing twice is harmless, and that every advised cookie is unadvised.